The project's source files carry a lot of using directives for namespaces they no longer reference, such as old Photobucket, Box, log4net, Picasa and assorted Google API helper namespaces. This clutters the files and ties the build to assemblies that may not be needed. Unused imports should be cleaned out across the project, with no change in behaviour.

In this file, in the DravoTia.belsaRen namespace, the header imports com.mxp1.pbmNewLib, DotNetOpenAuth.OAuth.Messages, BoxNetTest.BoxAccess, Google.Apis.Services, Google.Apis.Util and Google.Apis.Download. As far as I can tell nothing in the file uses them. The Drive v2 types, Dropbox, RestSharp, Newtonsoft, the remaining DotNetOpenAuth namespaces and the HTTP/XML namespaces are still needed, so those stay. The same leftover imports are spread across many other files, so I am doing a project-wide sweep rather than a one-file fix.

The main risk is an extension method or an unqualified type that silently resolves through one of these namespaces. Google.Apis.Util and Google.Apis.Services are the likeliest to hide something like that, e.g. a BaseClientService.Initializer. So I am relying on the compiler, not on eyeballing. The test is a clean build of the whole solution with no new errors. After that, a quick run of the Drive and Dropbox upload paths to confirm nothing changes at runtime. The project references these namespaces come from probably still need a look once the source no longer uses them.